Switches typed with a leading slash or dash, such as "/Analyze", are not found when the application looks them up by their plain name. Also, a bare word that follows a name=value argument, as in "MachineId=M-1 ForceActiveCare", overwrites that argument's value instead of counting as its own switch. Both should parse as users expect.

GetParameter compares param.Name to the requested name exactly, case-sensitive or not depending on the entry's IsCaseSensitive. Parsing keeps the leading '/' or '-', so "/x=1" registers under "/x", and a lookup for "x" misses it. I'd rather not strip the prefix at registration, because the existing comment documents that behaviour and other code may rely on it. So I'll trim the ArgHeaders characters from both sides only in the comparison. TrimStart removes every leading header character, so "--x" also matches "x". Dashes inside a name, such as "K-1", are left alone.

The second bug is in the name=value branch. It assigns the new parameter to last, so the next bare word becomes that parameter's value. I'll keep the parameter in a local variable and, after setting Value and IsSpecified, set last to null.

A test should run "/Analyze out.txt" followed by several name=value pairs and a trailing switch. It should check that IsAnalyze and the output file are set, that MachineID stays "M-1", and that ForceActiveCare is set.